The DatabaseServices wrappers still route their native calls through the old `module` holder. That class is being renamed to `Module1`, so these files will no longer compile until every call site uses the new name. Behaviour should stay exactly as it is now.

Right now the fillet trim-mode property reads its value with `module.rnq` and casts the result to the managed `FilletTrimMode`. Its setter passes the value, cast to the `ZcDb.FilletTrimMode`, to `module.rnp`, and `Interop.Check` raises if the mode is rejected. A second property returns `module.rnt` with two `module.dummyString()` placeholders. The same pattern appears across many wrappers for assoc actions, constraints, trims and strings. The native entry points are moving to a holder named `Module1`, which makes every `module.` reference a compile error.

I will requalify each call with `Module1.` and change nothing else. The argument lists, the enum casts, the `Interop.Check` wrapping and the `dummyString` placeholders all stay as they are. Aliasing `module` to the new type would also work, but it would hide the rename and leave two names for one thing. Other files call the same holder, so they need the same edit, and a project-wide search for `module.` will catch any left behind. A build test should confirm that nothing still resolves the old name. A round-trip of the trim mode should show that get and set still map the enums correctly.